Calling Init(DataTable) a second time on the field-mapping grid fills the database-field dropdown with the same items twice. Init also relies on the Dt property having been set beforehand, otherwise it builds rows from a stale or missing table. Init should use the table it is given and be safe to call again and again without duplicating anything.

Init(DataTable dt) clears dgvField.Rows and then appends every ComboboxItem from bll.GetFiled() to the CDB column's Items. Nothing clears CDB.Items, so each further call adds the field list again. It also ignores its dt parameter and builds rows from _dt, so a caller has to set Dt first or it gets the old table's columns. The fix is to assign _dt = dt at the top and clear CDB.Items next to the row clear. I prefer this to adding guard flags or a "populated" check because the field list could change between calls, and rebuilding it is cheap.

The other setup path clears dgvField.Rows and then fills CDB from bll.GetFiled() too, so it gets the same Items.Clear() before its loop. Existing callers that set Dt and then call Init should still work, but I'll probably check them for redundant assignments. A test should call Init twice and assert that the row count equals the column count and the combo item count equals GetFiled()'s count.